AnimatorUI has a few needlessly roundabout Unity calls. It reaches the AnimatorObj child's position through an extra `.transform` on something that is already a Transform, and it activates textureObj through `.gameObject` when textureObj is probably already a GameObject. It works, but it is noisy and misleading about types. Behaviour in the AR UI should stay exactly the same.

In the button click handler and in Update, the code calls `textureObj.transform.Find("AnimatorObj")`. Transform.Find already returns a Transform, so tacking `.transform` onto the result only goes back to the same component. The same pattern shows up where the position is compared against ARUI/BackImage and where it is assigned from it. Further down, `textureObj.gameObject.SetActive(true)` probably walks from a GameObject back to itself, since textureObj is used with `.transform` elsewhere. I'll drop both redundant hops. Position reads, writes and the activation stay the same. The null checks in Update are untouched.

I'm deliberately keeping this narrow. The code obviously wants caching too: Update calls GameObject.Find and Transform.Find on every frame where textureObj is set and BackImage exists, and the click handler repeats Find("AnimatorObj") several times. Caching would change when lookups happen and could mask a renamed or recreated object, so it belongs in a separate change. I should still confirm that textureObj really is declared as a GameObject before removing `.gameObject`. There is no logic to test, only a quick check in the scene that the animator still snaps onto BackImage and plays.